The social tests' second player and the battle tests' second connection are each written as their own small Photon client. They repeat the same code: connecting and waiting for the connection, running frames while servicing the peer, sending an operation and waiting for its response, waiting for a matching event, disconnecting, and the listener callbacks. Any fix to how a test client waits or reads events has to be made twice, and the copies can drift apart. We want one shared test client. Each test's client then keeps only what is specific to it, such as the login step or how it reads return codes.

Today OtherPlayer and BattleClient each implement IPhotonPeerListener themselves. Each holds a PhotonPeer, a dictionary of responses keyed by operation code, a list of received events and a connected flag. Each constructor connects over TCP with the "MMO" application and asserts that the connection comes up within Play.Until. Send clears any old response for the code, calls OpCustom with OperationCodec.Write and waits for the response. Event filters the stored events by code, decodes them with OperationCodec.Read and takes the last match. Apart from OtherPlayer's login and chat helper, the real differences are the address, the enum type of the codes, and what Send returns: OtherPlayer decodes a response or gives null, and BattleClient returns the EOpRet.

I'll put a public PhotonClient base class next to the existing test helpers. It takes the address in its constructor and owns the peer, the callbacks, Until and Disconnect. It exposes protected Request and Event methods keyed by raw byte codes. The byte keys fit both enum families without making the base generic over the code type. The subclasses cast their enum to byte and handle the response in their own way. I'm writing fully qualified names in the base, probably because the file's using directives don't cover Photon. The Event body still relies on LINQ, so System.Linq needs to be in scope there, and I still need to check that. OtherPlayer's login in its constructor still runs after the base constructor has connected, so the order stays the same.

The behaviour is meant to be identical, so the existing SocialTests and BattleTests are the check. The Request path clears the stored response before sending, so a stale response from an earlier call with the same code is not read as the answer. Event returns the last match, not the first. A reference-type default signals "not yet found", so T should stay a class type in practice.